In the frame's popup menu, a failure during the popup or verb handling is silently swallowed. That includes the case where the first selected object is not a SmartFrame2d. The user gets no feedback when nothing happens. The error should be shown to the user, and the macro should still be finished cleanly afterwards.

Right now the popup handler casts the first selected object to SmartFrame2d and builds the menu from the frame's verbs. It then runs either DoVerb or an application command, all inside a try whose catch (Exception) block is empty. If the selection is some other type, the cast throws and the menu just doesn't appear. The same happens if a verb fails. The finally block still runs MacroDone, so state is cleaned up, but the user has no idea why nothing happened. The header comment also describes this swallowing.

The smallest fix is to bind the exception and show its message with MessageBox.Show inside the catch. The finally and MacroDone stay as they are, and the HaveRun semantics are untouched. I'm keeping a single catch-all rather than checking the type before the cast, because the box should report any failure, not only the cast. I'll update the header comment to say the exception is reported in a message box. A test should check that a non-frame selection shows the message and still reaches MacroDone.